The customer sync and article sync handlers are hard to read. Variables are declared at the top, set to null, and then set to null again before first use. Several values are declared on one line and assigned on another. Exceptions are copied into extra variables only to log their message. This makes it hard to see what each method really depends on, and it hides the actual work behind noise. I want these methods tidied so each variable is declared where it gets its value. Behaviour must stay exactly the same: same connection strings, same queries, same log messages.

In the customer sync method, `datastring`, `id` and `kundenname` are each declared with null and assigned later, and `syncsqlstr` is declared on one line and set to null on the next. After the comment about Windows authentication there is a block that sets the connections, commands and readers to null again. At least `reader` and `datareader` are already null from their declarations, and the others are probably declared the same way, though I still need to confirm that. Further down, `geeandert` is declared on one line and filled from `reader.GetDateTime(95)` on the next. In `backgroundsqlsyncartikel_DoWork`, `connstring` and `sql` follow the same split pattern. `command` is set to null right after its declaration, and the `SqlException` catch copies `ez` into `SQLerror` only to log `SQLerror.Message`.

None of this changes behaviour. It is leftover ceremony, so the fix is to fold each declaration into its first assignment, drop the repeated null resets, and log `ez.Message` directly. I'm keeping `syncsqlstr` initialised to null on purpose. The comment says it must stay null when the setting matches neither text, so the open fails and the general catch blocks log it. I am not turning the connections into `using` blocks or otherwise restructuring the try/finally handling. That would be a larger change with its own risks, and the goal here is to keep behaviour identical.

The one real hazard is definite assignment. If I drop `command = null`, the compiler will reject any use of `command` on a path where it may not be assigned, such as a finally or a catch. I need to check every reference to `command` in `backgroundsqlsyncartikel_DoWork`, and also check that nothing used the removed resets in the customer sync. The same cleanup is happening in the other handlers, for example the tool-version read and the customer rename. Their catch variables get the plain names `sqlEx` and `ex`, and their redundant resets go away too, so the style stays consistent.

For verification, the project must compile with no unassigned-variable errors. A customer sync should produce the same parameters, including `@geeandertdate`, as before. If the authentication setting matches neither literal, the failures should still be logged per customer. In the article sync, an SQL error should still log the same message text, and any other exception should still be swallowed silently.